The contact list can only be imported in this application's own CSV layout. Users also keep contacts in files exported from other CPS programs and downloaded lists, such as OpenGD77, AnyTone, TYT, Motorola, Radioddity and RadioID user.csv. These should open directly, without the user reworking them by hand.

ContactCsv already knows how to split a line into fields. Its private Split treats both ';' and ',' as separators and honours double quotes. Its private Quote wraps a field in quotes when it holds ';', ',' or '"', and doubles any inner quotes. Readers for other formats need exactly this. They split the header line to decide which format the file is, then split each data row. Their writers probably need Quote as well. Writing a second splitter would let the two drift apart on quoting and on the two separators. So I'm widening both methods from private to internal, which shares them inside the assembly without making them public API. Their behaviour stays as it is.

The new format reader still has to handle a few cases. It should match headers case-insensitively. It should skip blank rows. It should note rows with too few fields and rows whose ID is 0 or above 16777215. Files in this application's own format should still go through Import. Tests should pin down that a quoted field containing a comma stays one field, and that each header is detected correctly.